The UI tests for Top, stages and friends each carry their own copies of the same small helpers: finding a scene's controller, waiting for an object and then tapping it, making a signed-up player account, and booting through the opening scene to a ready Top. The copies have already drifted, since some wait for Top's data and then let it settle while others do not. I want one shared set of these steps so every suite behaves the same. The news test's login bonus check should also wait until the window actually shows the candy count before it is tapped closed.

Right now TopTests defines its own Player, BootToTop, WaitForTop, a static Controller<T> that does GameObject.Find(scene).GetComponent<T>(), and TapWhenShown, which runs until the object is shown, runs one more second and then taps. StageTests and FriendTests each keep their own Controller<T> and TapWhenShown with the same bodies. StageTests also has a Player that takes a device name and monster and fills in NickName, MonsterId and HasProfile the same way as TopTests' version. The boot-to-Top sequence (Boot, tap OnClickStartBtn on the opening scene, wait for Top with its cover gone) is written out inline in StageTests, and its wait for Top in FriendTests.

The copies disagree in one place. TopTests' WaitForTop runs an extra second after Top is shown and its cover is hidden, while the inline waits in StageTests and FriendTests go straight on. They then call TapWhenShown on Top, which adds its own second, so the gap is small. Still, it is exactly the kind of drift that copies produce, and one definition ends it.

I am putting these helpers on GameRunner, which already owns Boot, Tap, Run, RunUntil and Shown, so they sit next to the primitives they are built from. Controller<T>, TapWhenShown, WaitForTop, BootToTop and Player all become public static methods there. Player takes the server and a name and monster, and it uses the name both as the device for CreateAccount and as the nickname, which matches StageTests' behaviour. TopTests used "device-top" as the device and "Tama" as the nickname. After the move its device becomes "Tama". The tests probably only rely on the nickname and the auth key, but I should check that nothing in TopTests looks the account up by device. I could have used a shared base test class instead, but ServerTest is a base for setup and teardown, and GameRunner is already static. Keeping the helpers as statics there lets FriendTests' static ConfirmOk keep calling them without an instance.

In TopTests the private Player and BootToTop stay as one-line wrappers. That keeps the test bodies short and leaves a single place to change the default player. The WebView helper stays local because only TopTests uses it, but it now goes through GameRunner.Controller. WaitForTop hardcodes "1500_TopScene" on GameRunner rather than taking a parameter, since Top is the only scene with that cover-and-data handshake.

The news test needs more than a rename. After tapping the first news cell it waits for the login bonus window to be shown, checks that the account has 4 candy on the server, and then taps OK. But the window displays itself once its user data has come back, so "shown" and "filled in" are not the same moment. Closing it early can leave a request in flight, and the count the player sees is never checked at all. I am adding a wait until LoginBonusWindowSceneController's haveCountLabel reads "4" before tapping OK. That also asserts what the user actually sees, not just the server state.

For the tests themselves, the existing assertions should hold unchanged: Top's labels, the equipment acquire flow, mute persisting across a restart, the terms web view, the rejected coupon, and the stage and friend flows. The new thing to pin down is the login bonus window's count label reaching "4". Timing should be looked at in FriendTests and StageTests, because WaitForTop now adds a second of settling where those suites had none. That should only make them steadier, but the suites need a run to confirm nothing depends on tapping Top sooner.